The test fixtures that seed HR tables build their INSERT statements as literal SQL strings, with values written inline. Booleans such as TB_INDICATOR, TB_SEN and SPLIT are written as 0. This ties the seed data to one database's SQL dialect and type coercion, and it does not match how the rest of the data layer passes values. The seeding should pass its values as parameters, with booleans given as real booleans, so the fixtures behave the same across providers. This applies to every test file that inserts reference rows this way.

Right now the setup in this test writes seven rows straight into HRTABL, HR_PROJECT_CODE, HRDEPT, HRGL and HR_DEPTGL_MATRIX. Each call to Host.Sql carries one fully literal statement. Strings are quoted inline, and the bit-like columns (TB_INDICATOR, TB_SEN, SPLIT) get the integer 0. That works only as long as the database accepts 0 for those columns, and every value is baked into the SQL text.

Host.Sql already seems to take a format string with {0}, {1} placeholders plus trailing arguments. I say that because the same conversion is being made in the sibling test files: the HRTABL 'ADRE' row, the HRATT_MATRIX multi-row insert, the HR_PROJECT_CODE 'A8P1' row, and the HRDEPT 'U14' row. So I am not adding a helper. I keep each statement's column list and move the values into the argument list. The booleans become false rather than 0, so the provider maps them to whatever the column type needs. I could add typed builder helpers like the existing TemplateReason or Reason calls, but that is more surface than a plain seed needs, and the other files are not doing it.

The values have to stay exactly the same, because the test body later depends on them. That covers the 'A8D1' department tied to both 'A8-200' and 'A8-100', the 'A8P2' project, and the 'A8TB'/'K1' table entry. I also keep the order of the two HR_DEPTGL_MATRIX inserts, with 'A8-200' first, in case anything reads them in insertion order. The '001' company number stays a string, not a number, so leading zeros are kept. The placeholders have to be numbered from {0} for each call and match the argument count. The multi-row HRATT_MATRIX case in another file shows that numbering keeps going across the value tuples.

The DELETE cleanup statements with inline literals elsewhere are outside this request, so I leave them as they are. For checking, the existing assertions in this test should pass unchanged, since they already depend on these rows. That confirms the parameterized inserts produce the same data, and that false binds correctly to TB_INDICATOR, TB_SEN and SPLIT.